In the cart row builder, the discount control is a clickable Button, but its variable is named lblDisc, as if it were a label. It sits next to genuine labels such as lblTotal, lblPrice and lblQty, which makes the row code misleading to read and maintain. The variable should be renamed so its name says it is a button, in line with btnM, btnP and btnX2. Behaviour and appearance must not change.

The discount cell of each cart row is built as a new Button. It has a flat border whose color depends on whether item.Discount is above zero, a hand cursor, and a Click handler that opens Theme.ShowInputDialog to edit the discount. Yet the variable holding it is lblDisc. Every other label and button in the row follows a prefix convention: lbl for labels like lblTotal, lblPrice, lblQty and lblName, and btn for buttons like btnM, btnP and btnX2. The discount control breaks that pattern. Anyone reading the AddRange call or the click wiring could take it for a passive label. I'll rename it to btnDisc.

This is a local variable in one method, so the rename only has to reach its declaration, the two FlatAppearance assignments, the Click subscription and the entry in row.Controls.AddRange. The order in AddRange stays the same, so z-order and layout stay as they are. The comment above the handler describes how a discount is entered, not the variable, so it needs no edit. Nothing outside the method can reference this name. No test is really needed beyond confirming the row still builds and the discount dialog still opens on click.